Several eSocial event builders, including the reintegration, termination and no-link worker events, each repeat the same inline lookup. It swaps a bond's internal code for its eSocial registration code when the bond's extra record has a non-empty one. The copies have to stay identical, and any change to the rule means editing each one and risks missing one. I want that rule to live in one place and be used by every event that fills the matricula/ideVinculo data. The output for every event must stay exactly as it is today.

Today each builder in this file creates a ServiVinculExtra, sets CodVincul to codVinculo, and calls setVlrObjChave. If that returns true and CodVinculESoc is not an empty string, it overwrites codVinculo with that value, then nulls the object. The same block appears in the reintegration path (evtReintegr), the termination path (evtDeslig), and the third path that handles workers with or without a link. The partial class ESocial has the same block in the CAT, health-monitoring and leave builders. The only reason to touch this is the duplication.

I'm moving it into one private static helper on ESocial, next to the CAT builder, that takes the code and returns either the eSocial code or the code unchanged. Each site becomes a single assignment back to codVinculo or matric. A static function keeps the semantics exact, and the extra record stays method-local. Explicitly nulling the object no longer matters. I considered a wider helper that also fetches the Servidor, but the sites differ: reintegration copies the CPF out and drops the servidor before the lookup. So I keep the helper to the code mapping only.

Ordering matters. Callers that call getServidor with the internal code must still do so before the mapping, and I keep that order in every spot. The edge cases stay as before: no extra record, or an empty CodVinculESoc, returns the input unchanged. A test should cover three cases: a found record with a non-empty code, a found record with an empty code, and no record at all. It should also check that cpfTrab still comes from the internal code. I should also check the remaining ESocial builders for any further copies of this block.